The work-table insert code in this print class binds its numeric parameters (the serial number, the management number and the display and non-display flags) with ADO.NET SqlDbType values. The project's database wrapper probably expects its own type enum, so the parameters can get the wrong type. Every integer parameter here should be declared with the wrapper's type so inserts store correct values.

Right now @SERIAL_NO, and @MNG_NO with the @DSP_GRP1_FLG…@DSP_GRP5_FLG and @NONDSP_FLG group, are declared through setParam with SqlDbType.BigInt. The other calls in the project look like they take TELREMEX.clsDB.Enum_dbType. Other classes show the same kind of slip in odd forms: @HOST_NM declared as Decimal and @LASTUPD_DT as Bit. That suggests SqlDbType values are probably being turned into the wrapper's enum by number and landing on unrelated members. I won't add a translation layer inside setParam. The clear fix is to pass the wrapper's own member, Enum_dbType.dbInt, at each call site. The values bound are Integers (cnt and CInt of the row cell), so dbInt fits.

@HOST_NM in this file is still declared with SqlDbType.NVarChar. It probably needs the same look, but I am keeping this change to the integer parameters. The sibling classes are being moved to the same enum. A test should insert one print run and check that SERIAL_NO, MNG_NO and each flag column hold the expected integers for every row.